The launcher window isn't fully localized. While the client downloads, the progress line always starts with the Russian word for "Client", even when English or Ukrainian is selected. The website link text also stays in one language when the user switches. Both should follow the selected language, like the rest of the interface does.

The language-apply routine sets captions through Tr: the news title and description, the features list and the path title, while the language code shown as UA, RU or EN is set directly from the language. The website link's text block, WebsiteText, is never assigned there, so it keeps whatever it was given at design time. I'll set WebsiteText.Text from Tr("Website") next to the news fields. That means a "Website" key is needed in each language's table, which I still have to check. The download loop builds Status.Text with a hard-coded "Клиент: " prefix. I'll swap that prefix for Tr("ClientProgress").

The format is the same after the prefix. The new key's value has to carry its own trailing ": " because the received megabytes follow it directly. I'm leaving the МБ and МБ/с units alone. Localizing them would be a separate change. A test should switch the language to English and Ukrainian and check that the website text and the download status prefix change. It should also cover a missing key, and that a download with no known total length still shows megabytes and speed.